Collision detection in Near treats each shape as a circle whose radius is its full width, centred a whole width away from its start point. Shapes are drawn only x wide, though, so bullets register hits in empty space to the right of and below targets, such as a UFO. Hits and nearness should match what is actually drawn.

Near currently adds x to start on both axes to get a centre, then subtracts x + c.x from the centre distance as if x were the radius. For a 40-wide UFO drawn from (100,100), that puts the centre at (140,140) with a radius of 40, covering space well past the drawn shape, so a bullet at (150,140) counts as a hit. The fix is to treat x as a diameter: centre at start + x/2, and subtract x/2 + c.x/2 from the distance. Integer halving rounds odd widths down, so the doc example changes to centres (1,1) and (12,9), a truncated distance of 13, and a gap of 10. The Airplane comment calling x a radius should say diameter instead.

Tests should move the Near boundary to dis 10 versus 9 and the Acc boundary to (2,1) versus (3,1), then check the UFO case: a miss at (150,140) and a hit at (118,118). The shooting test that aims at a target's centre also has to use x/2.